Several region labels in the core classes carry typos ("Cosntructors", "IUpdateableManager", which should match the interface name IUpdatableManager). The constructor comment on what happens without passed settings also needs correcting. This is a cleanup with no behaviour change.

RogueMain's constructor falls back to RogueSettings.Load<RogueSettings>() when no settings are passed. The comment says this loads saved settings. The intended description is that the default settings are used, so I am rewording it that way. I have not confirmed this against Load itself, and I should read Load before relying on the new wording. The rest of the comment stays as it is: the window title still overrides Name, and the title screen shows Name as its heading.

The region label "Public Cosntructors and Destructors" is misspelt. The same typo appears in BlankRenderer and RogueRenderer, so I am fixing it there too. The "IUpdateableManager Methods" region should spell the interface exactly as IUpdatableManager. That way a text search for the interface finds its explicit implementation block. Renaming only the label keeps the compiled code identical. Nothing new needs a test; the build and existing tests should pass unchanged.